Signing cannot recover when the card reader is unplugged. If the chosen certificate is missing, the user sees "Certificaat niet gevonden" with Retry and Cancel buttons. Pressing Retry after plugging the reader in does nothing: signing has already stopped, so the user must start over.

The dialog should actually retry. Retry should check for the certificate again and carry on once it is there. Cancel should stop cleanly. The dialog should belong to the main window.

Separately, when the "ShowSaveAfterSign" setting is written as lowercase "true", the success screen and save prompt never appear. That spelling should count as true.

Right now, when `_certificateSelector.IsAvailable(data.SigningCertificateThumbprint)` is false, the code calls `RadMessageBox.Show` with `MessageBoxButtons.RetryCancel`. It throws the answer away, calls `HideLoading()` and returns. The Retry button is a dead end. The box also has no owner. The test comment says `SignInternal` hands its questions to the form's window, so this code probably runs off the UI thread. In that case the dialog is being raised from a worker thread, not the form's thread.

I want to turn the single check into a loop. While the certificate is unavailable, I ask the user. Anything other than `DialogResult.Retry` hides the loading indicator and returns as before. Retry goes round and checks `IsAvailable` again. I'll marshal the box through the form's `Invoke` with a `Func<DialogResult>` and pass `this` as owner. That way the dialog runs on the form's thread and is parented to it, and the answer comes back synchronously to the signing code. Because `Invoke` also works when the caller is already on the UI thread, I don't need to branch on `InvokeRequired`. A simpler fix would show the box again on its own thread. That keeps the owner and threading problem, so I'd rather fix both at once. The loop only runs as long as the user keeps pressing Retry, and Cancel or closing the box breaks out.

The second bug is in the success path. The code compares `showSaveAfterSign == true.ToString()`, and `true.ToString()` is "True", so a setting stored as "true" is ignored. I'll lower-case both sides before comparing. The existing `string.IsNullOrEmpty` guard comes first, so a null value never reaches `ToLower`. An empty or missing setting still means "show", as it does now. `StringComparison.OrdinalIgnoreCase` or `bool.TryParse` would also work. Lower-casing keeps the shape of the current line. Other spellings such as "1" stay unrecognised, and I'm leaving that alone.

Nothing else in the form should need to change. The test does reach into members through reflection: `_certificateSelector`, `_signatureForm`, the two open-file dialogs, `saveSignatureDialog`, and `IsReady` and `Thumbprint` on `SignatureForm`. Those names must match what the form really has. The test also uses `SigningTests.LoadSigner()` and `SigningTests.Xbrl` from the signing tests, and `ICertificateSelector` from the signing services namespace. I still need to check that these are reachable from this test class.

The test should fake a card reader whose certificate is available only while `PluggedIn` is true, and start with it unplugged. A timer, pumped through `Application.DoEvents`, watches the open forms. When "Certificaat niet gevonden" appears, it records `InvokeRequired`, plugs the reader in and clicks Retry. Any other form it just closes. The test sets "ShowSaveAfterSign" to lowercase "true" and writes two small XBRL files into a temp folder as the documents. It marks the signature form ready with the card's thumbprint and invokes the private `Sign`. It waits up to 20 seconds for the save dialog's title to show up.

The assertions pin three things down. The question was asked exactly once and on the form's thread, so the recorded list is a single false. After Retry, signing continued. The order of what appeared is the missing-certificate box, then the success form, then the save dialog. That order proves lowercase "true" is honoured. The form needs a real handle, so the test asserts it first. A finally block restores the previous setting and deletes the temp folder so other tests are not affected.